The dialog's button handlers set DialogResult with an explicit cast to a nullable bool. The cast is redundant and unidiomatic, and it makes simple code look odd. The handlers should read cleanly, and the dialog should close with the same results as it does today.

The dialog has three handlers: bClose_Click, bYes_Click and bNo_Click. Each assigns this.DialogResult and then calls this.Close(). Close and Yes assign (bool?)true, and No assigns (bool?)false. DialogResult is a nullable bool, and a plain bool converts to it implicitly, so the cast adds nothing. It only clutters code that should be trivial. I'm dropping the casts and assigning the literals directly. The compiled behaviour is identical: Close and Yes still yield true, and No still yields false.

I keep the explicit Close() calls, and I'm not merging the handlers even though two of them are now identical. That would be a larger restructuring than this cleanup needs, and it could touch event wiring in the markup. No callers change. A test that opens the dialog and checks that each button returns true, true and false respectively would still pass unchanged.